On the user and module management page, saving a user's modules where only the visibility flag changes (the module list stays the same) is reported as "计划保存失败". Also, both that failure and "用户信息保存失败" come back with result "1", the same code as success, so the page cannot tell them apart. Finally, user passwords sit readable in userinfo. Wanted: correct success and failure codes, and only a salted hash of each password stored, while users still sign in with their plain password.

The module save first updates userpower in userinfo and throws away the row count. It then starts resultval at 0 and, probably, adds to it only when rows in power are inserted or deleted. When a user saves the same module list with a different pvis, power does not change and resultval stays 0, so the call reports failure even though userpower was written. I will start resultval from the count that DBConn().Update returns for the userinfo update. The failure branch returns result "1", the same as success, so I will change it to "0". The user-save failure branch has the same problem and gets the same fix.

For passwords, both the add and the edit path write psw straight into the password column. I will pass psw through a hashing helper in Dictionary, HashPassword, which stores a random salt and a PBKDF2 hash together as Base64 joined by a colon. Because every hash has its own salt, login can no longer match the password inside the SQL. It has to select the user by name, read the stored value, and verify it with CheckPassword. A stored value without a colon simply fails the check. Existing plain-text rows probably need a migration, and I still need to check that. Tests should cover three things: saving the same module list again returns result "1"; the stored password no longer contains the plain text; and after an edit the old password is rejected while the new one signs in.